The equipment module is hard to read and review. Several Harmony patch classes hold reflection handles under one-letter names like E, S and V. The layout code mixes snake_case locals with camelCase, carries a local that only copies another value, and uses names like c, r2 and col whose meaning has to be worked out. One patch sets its priority with a bare 800. I want the code cleaned up with descriptive, consistently cased names and no stray locals, so the next person can follow it without decoding. In-game behaviour must stay exactly the same.

Today the Equip prefix carries `[HarmonyPriority(800)]`. The status-effect patch reaches `m_equipmentStatusEffects` through a static FieldRef called `E`. `EqModifiers` holds the `s_equipmentModifierSourceFields` FieldInfo as `S` and the `m_equipmentModifierValues` FieldRef as `V`. None of these names says what it holds. Anyone reading `Resolve` or the `UpdateModifiers` postfix has to scroll back to the declarations to learn that `S.GetValue(null)` returns the modifier source fields and `V(__instance)` returns the per-player modifier values.

The layout code has the same problem. The cache-key builder uses `first_special_element_id` and `unlock_mask`, which are snake_case in a file that is otherwise camelCase. The panel layout uses `width_local`, `col`, `c` and `r2`. It also copies `Base` into a local `exact` that is read exactly once, for the background's anchored position. I'll rename to `firstSpecialId`, `unlockMask`, `panelWidth`, `shownIndex`, `column` and `row`, and use `Base` directly. `exact` is a plain copy taken once, and `Base` is read once either way, so dropping it changes nothing. `shownIndex` fits better than `col`. In compact mode it counts only the slots actually shown, and that count becomes the ordinal. It is not a column number, which made the old name actively misleading next to `c`.

For the priority, I'll use `Priority.First`. Harmony defines that constant as 800, so ordering against other mods' patches is unchanged, but the attribute now states its intent. The drag-transition prefix in the other file already uses `Priority.First`, so the two agree. That file is getting the same treatment: its `source`/`target` booleans become `fromPlayer`/`toPlayer`, because they mean "the drag comes from / goes to the local player's inventory", not a slot.

Throughout, I rename only C# identifiers, never the reflection strings. `"m_equipmentStatusEffects"`, `"s_equipmentModifierSourceFields"` and `"m_equipmentModifierValues"` name game members and must stay exactly as they are. If a find-and-replace touched them, the FieldRef lookups would fail at type initialisation.

The renamed statics are private, so nothing outside their class can refer to them. `getters` keeps its name because it is already clear. I still need to check that no other code in this module or elsewhere refers to the old names. I also need to update every use inside each class: both the prefix and postfix that read the status-effect set, and both `Resolve` and the postfix in `EqModifiers`. The arithmetic in the layout stays character-for-character the same apart from names. That covers `x0` derived from the panel width, the title and button offsets of 70, 43 and 16, the modulo/divide by 2 for compact versus 4 otherwise, and the `LogLayoutOnce` arguments.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moved. In compact, full and minimised modes, each special slot's anchored position should match the values from before. In compact mode in particular, hidden slots must still not leave gaps. The background's size and position should match too. The layout cache key (first special id, unlock mask, width, step) should compare equal for the same grid. Equipment modifiers should sum the same way for the extra utility items. The extra utilities' status effects should still be stripped before the game rebuilds the set and restored afterwards, for the local player only. Finally, the Equip prefix should still run ahead of other prefixes.